Flat circuit parts need a way to show a material's surface as an image, including a mirrored version for the underside. They also need common materials for hidden faces and for grey sides. Today every part has to build these itself, which duplicates code and lets the look drift from part to part. One shared source would keep all flat parts looking the same.

The element base class holds simulation state and a WaterColor. It offers nothing for building the SceneKit materials a flat part needs. Chip and other Circuit1 elements now take a CircuitTouchLib.Material for their body, so some helper has to turn that material into an image a SceneKit material can show. I'll add two static SCNMaterials to the base class. One has Transparency 0 for faces that should show nothing, and one has a grey diffuse for the sides. Because they are static and shared, parts don't each allocate their own. The catch is that changing one of them changes every part, so callers must treat them as read-only.

RenderMaterialTextureImage takes a float scale. I round it up with Ceiling and clamp it to at least 1 pixel, so a tiny or zero scale still gives a valid context. When flip is set, the CTM is mirrored horizontally so the underside reads correctly. For now it only fills the material's DiffuseColor. EndImageContext goes in a finally block so the context is released even if drawing throws. I need the CoreGraphics and SceneKit usings. A test should check that a scale of 0.3 yields a 1×1 image and 2.5 yields 3×3. It should also check that the pixel colour matches DiffuseColor with flip on and off.